The stage tests currently stand in for the physics. They send OnTriggerEnter or OnTriggerStay to pick-ups, bullets and the boss laser by hand, so they never check that real colliders touch. Pick-ups should instead reach the ship through the engine's own trigger contacts, and the tests should prove the game actually works.

Right now Touch in StageJobs2Tests calls SendMessage("OnTriggerEnter", Player.singleton._ShipCollider) on the pick-up and then runs a frame. That checks the bonus's handler and nothing else: whether the ship's collider and the bonus's collider really meet is never tested. The host builders are moving to real physics. The ship gets a trigger SphereCollider and a Rigidbody, bonus colliders become triggers, and the laser becomes a trigger box that starts switched off and is switched on at 20 s. With that in place, Touch can just move the pick-up onto Player.singleton.Position and let one frame of physics report the contact.

I'm making Touch internal so CardsTests can call it instead of keeping its own SendMessage copy. Because a real overlap now counts, the card wave is shifted aside so its card doesn't hit the ship by accident before the test places it. A test should confirm that after Touch and a frame, the bonus's effect is applied (for example, IsCardCollected).